Effects spawned through the spawn pool are not reliable. Spawning, despawning and respawning an effect can fail outright or behave wrongly. Add-ons stop hearing events after the first despawn. A spawn's tint and scale are not applied to the emitters from their authored values. The despawn does not receive the options the effect was spawned with. Changing the LOD from inside an LOD listener is unsafe. Pooled effects need to spawn active, be tinted and scaled, notify their add-ons, and return to their pool cleanly and repeatedly. They should also work with the pool API as it now stands.

The element declares LODChanged, EventPosted and Despawned as readonly lists but never creates them, so they are always null. The null checks around EventPosted and LODChanged hide this in a few places. The despawn path, though, calls Despawned.Fire and then Clear on all three lists without checking, so it throws. I will give each list an initializer using kCallbackEstimate for capacity. That keeps them readonly and always present, and it lets me keep the existing null checks.

The despawn cleanup also clears EventPosted, which unsubscribes the add-ons. They subscribe once in their Awake, and Awake never runs again on a reused instance, so after the first despawn they go deaf for good. I will stop clearing EventPosted and keep clearing Despawned and LODChanged, which are per-spawn subscriptions. The comment needs to say this. In the same block, a caught exception currently returns early, which skips the Despawned fire and the list clearing. I will drop that return so the cleanup always finishes.

The LOD setter fires its listeners before it stores the new value. A listener that sets the LOD again sees the old value, so it goes back into the setter and recurses. I will capture the old LOD, assign the field, and then fire with the old and new values. The contract that listeners fire only on a real change and receive the previous LOD stays the same.

The pool calls also need attention. Despawn currently relies on mSpawnedFrom.Despawn(gameObject) returning false as a fallback signal. I will use the pool's membership check with Contains(this) first. If the pool holds the element, I call Despawn(this). Otherwise I post the Despawned event by hand and destroy it. The delayed form becomes DespawnWithDelay(delay, this). AuthoredPrefab should return the element itself when it has no pool. The pool manager probably finds an instance's pool through the prefab's script, since instances are parented under the prefab's transform. OnDisableStage passes FXSpawnOptions.kDefault, so the spawn's context hook is never released. I will store the options in DoSpawn and pass them on despawn. The element's Vector3.zero comparison in the specialization code is ambiguous with some other Vector3 type in scope, so I will qualify it as UnityEngine.Vector3.

Tinting and scaling only work if the authored emitter values are recorded once, so every spawn starts from the same baseline. In Awake I will copy startSize, startColor and the shape scale into each specialization and build the EffectCache there. DoSpawn will then reset the cache with the spawn's tint and scale. A fresh clone is still inactive until the pool's next update, which means Awake would not have run yet. So DoSpawn calls SetActive(true) first, and the cache and add-on subscriptions exist before Spawned is posted. DetachElement also needs a way to despawn once its pooled sub-effects are gone. For that I will add a coroutine that waits at least one frame and then polls GetComponentsInChildren of IPoolAwareScript until only the element itself is left.

A test should spawn a prefab that has an emitter and an add-on through SpawnObjectWithArgs. It should check that the instance is active and spawned and at the requested position, that the add-on heard Spawned, and that start size reflects the scale at the specialization's strength. It should then despawn and respawn and check that the same instance comes back, and that the add-on still receives events. Another useful check is that setting the LOD inside an LOD listener does not recurse.